When one location holds two authors that each have a library with the same number, asking for an option (or option group) through one author's library can return the item that was cached for the other author's library. For example, after option O1 is read from author A1's LIB1, reading O1 from author A2's LIB1 hands back A1's description. Each author's data should stay separate. The option caches should also not keep serving stale entries after the option databases are reset or pending changes are aborted. Otherwise callers see data that no longer matches what is stored.

The cached data strategy keeps two cache managers, one for options and one for option groups. Both are keyed by GetCacheIdentifier, which today joins only the library number, a '|' and the item number. Its own comment says so: two authors with the same library number share cache entries. That is the bug. With authors A1 and A2 both owning a LIB1, the first lookup of O1 fills the key "LIB1|O1", and the second author's lookup is served from it. The manager key already takes the author into account, and the cache key has to match it. I will prefix the author's number, giving "A|L1|42". This keeps the single flat cache and the existing eviction, so I don't need a nested per-author cache or to turn caching off for these locations. The key now reads objLibrary.Author.Number. I still need to check whether a library can arrive here without an author set, because that would now fail where it used to work.

The second problem is staleness. The reset path resets the rules, groups and option-limitation databases, and the abort path aborts every pending flush database and clears the pending list. Neither touches the strategy's caches, so objects loaded before the reset or abort keep being returned. After both steps I'll check whether the current strategy is a CachedDataStrategy, and if so clear its caches. Other strategies don't cache, so they need nothing.

The simplest way to clear is to replace the two cache managers with new ones. The group cache, though, starts at 100 while the options cache starts at 500. The method that resizes them rebuilds both from _iCacheSize, which is probably a field. To rebuild the group cache at the right size, I'll store its size in its own field, starting at 100 and set again when the caches are resized. Clearing then rebuilds the options cache from _iCacheSize and the group cache from that stored size.

The test should set up a location with two authors, A1 and A2, each owning LIB1 with an option O1 whose description names its author. It should fetch O1 through each author's library in turn and check that A1 gets "A1 finish" and A2 gets "A2 finish". The second assertion is the one that fails under the old key. The test should remove the location afterwards.